Several WinForms controls still carry designer default names: PictureBox1 and TableLayoutPanel1 in the message dialog, and tableLayoutPanel2 in MainForm. These names hide what the controls are for and make the code harder to read. Give them descriptive names without changing any behaviour.

The message dialog's icon PictureBox is still named PictureBox1, and its table layout is still TableLayoutPanel1. The designer file creates and places both controls. The code-behind sets the icon image for each MessageBoxIcon value and reserves 56 pixels of width when an image is present. Dispose releases the bitmap. In MainForm, the folder bar panel is still called tableLayoutPanel2. I'm renaming them to picIcon, tblpnlLayout and FolderBarPanel. These follow the existing lbl/flwpnl/btn prefixes in the dialog and the PascalCase names in MainForm.

The catch is that the designer also sets the Name property. The dialog test looks up the PictureBox by that string through AppHarness.Get, not by field. A symbol rename alone would compile and then fail at runtime. So the test string must change to "picIcon" along with the Name assignment. The test should keep pinning that the icon image is non-null exactly when icon isn't MessageBoxIcon.None. I should also search for any other string lookups of "TableLayoutPanel1" or "tableLayoutPanel2" that probably need the same update.